Two local variables in InitData are named as if they were Unicode encoders, but both hold UTF8Encoding instances. One is used when reading the version update config, the other when reading the lock value. The misleading names confuse readers about which encoding the downloaded text is decoded with. Rename them to match the actual encoding, with no change in behavior.

In two coroutines, InitData creates a UTF8Encoding and stores it in a variable named unicode, or unicode_lock in the lock check. It then calls GetString on the downloaded bytes. The version config result is logged and deserialized into versionUpdateConfigDic. The lock result is logged and split on '_'. The names suggest UTF-16 "Unicode" decoding, while the object is a UTF-8 decoder. Someone reading the code could wrongly conclude the server payload is UTF-16, or might "fix" the type to match the name.

I'll rename them to utf8 and utf8_lock and leave the type and every call unchanged. I could replace them with Encoding.UTF8 instead, but that changes more than needed. The two UTF8Encoding constructions are probably the same in practice, yet a pure rename avoids any question about decoding behavior. Both variables are local to their blocks, so nothing else in the file should reference them. No test is needed beyond confirming the config and lock strings still decode and parse as before.